This file, like many others in the flight planning code, carries using directives it no longer needs: SelnoTix.Domain.ASFlight.Enums and SelnoTix.Domain.ASRouteGeneration. The dead imports clutter the header and hide real dependencies between namespaces. The file should keep only the imports it actually uses, with behaviour unchanged.

This file's header imports SelnoTix.Domain.ASFlight.Enums and SelnoTix.Domain.ASRouteGeneration alongside the route, navigation database and route-generation entity namespaces. Nothing in the body appears to rely on either, so they only add noise. They also suggest a dependency on the route generation domain that probably isn't there. This fits a wider cleanup across the flight planning view models, where similar stale usings are dropped. Some files elsewhere also swap Microsoft.Practices.ServiceLocation for CommonServiceLocator or move imports around. Here I only delete the two directives and leave every other import in place.

The risk is that a type or extension method from one of those namespaces is used after all. Extension methods are the easy ones to miss. If that happens the build fails rather than behaving differently, so a clean compile of the project is the check that matters. There is no runtime behaviour for a test to pin down.